When the simple chart's page dates or page size fail the guard, the scroll and chart update is skipped, but the diagnostic goes through an unclear trap helper rather than the app's normal logging. We want the skipped update recorded as an ordinary trace message.

Right now the update method checks PageEnd, PageStart, FirstPageEnd and LastPageEnd with IsValidDate, and also checks for a PageSize of zero or less. If any of these trip, it formats resource string 161195 with the four dates, hands that to Trap.trap, and returns before the charts or scroll bar are touched. What Trap.trap does with the message is unclear. It probably acts as a debugging hook rather than ordinary logging, which is the wrong tool for a path that can be hit in normal use. This file sits alongside others where odd holder and marker names are being swapped for meaningful services, so I'll route the message through Log.Trace from Utility.Logging instead.

I'm keeping the guard condition, the message text and the early return exactly as they are. Only where the message goes changes, and that needs the Utility.Logging using directive. A test should drive the guard with a zero PageSize and confirm two things: the method returns without touching the charts, and a trace entry holding the formatted dates is written.